The operator GUI's report that lists visited target pages misbehaves. A target page with no slash after the scheme prefix is displayed wrongly or makes the report fail. The "Date Range" header line does not show its text correctly. The page link field accumulates values across rows instead of showing each row's own page. Errors during report building are also only traced and then swallowed. Each row should show its own page, the header should show the literal date range, and real failures should surface to the caller.

When the display text for each target page is built, the code strips the first seven characters and then checks h.Length == h.IndexOf("/") + 1 to decide whether to use the full TargetPage. If there is no slash, IndexOf returns -1. The check then becomes a comparison with zero, so it only passes for an empty string. Any other slash-less host falls into the else branch, which probably does Substring arithmetic with that index and breaks or produces odd text. I'll treat a negative IndexOf the same as a trailing slash and show the whole TargetPage. A test should cover a bare host, a host with a trailing slash, and a host with a path.

The date range header is built with string.Format, so it is already literal text. Marking it Calculated makes the report engine try to evaluate it as an expression, so I'll set Calculated to false. The "Page of Pages" field stays calculated. The link field copies hdr.Fields["TargetPageWithEllipsis"].Text per row, so RunningSumEnum.Overall is wrong there and should be None. Finally, the catch only traces the exception; I'll rethrow after tracing so callers see the failure. The callers' handling still needs a look.